Several identifiers in the indicator and level-panel UI code are misspelled or misleading. Examples include a "ColorShem" color class, an "IndicatorPanelCash" statistics holder, a "CounterOverOverload" event, event handlers named "LevelControl_*" on the IndicatorPanel control, a local "heigth", a "DrawPickLevel" routine that draws the peak marker, "_litghTextColor", and "SupressDraw". These names make the code harder to read and search, and they mislead anyone new to it. I want them spelled correctly and named after what they actually mean. Drawing and behaviour must stay exactly as they are now.

The IndicatorPanel control keeps running statistics in a private field of type IndicatorPanelCash. It feeds every Update call into that object and redraws its labels from it. It also subscribes ShowWarning to two events on it, IeeeAddressChanged and CounterOverOverload. The cache class raises the second event when _sumLqi goes above UInt32.MaxValue - 255 or _sumRssi drops below Int32.MinValue + 255, and then it resets. Colors come from a nested static class called ColorShem. The Resize and DoubleClick handlers are named LevelControl_Resize and LevelControl_DoubleClick, although they belong to IndicatorPanel. ResizeElements uses a local called heigth.

None of this is a runtime bug. The trouble is naming. "Cash" is meant as "cache", "Shem" as "scheme", and "OverOverload" as "overflow". The handler names point at a different control. Misspellings like these hurt grep: someone searching for "Cache" or "Overflow" will not find the class or the event. For that reason I want to fix them together in one pass rather than piecemeal.

I'm choosing plain renames. I am not adding aliases, [Obsolete] shims, or forwarding wrappers. Most of these names are private or internal. The cache class and its StatisticsClearedEventHandler delegate are internal, ColorShem is a private nested class, and the handlers are private. Keeping the old names would only preserve the misspellings. The delegate name itself is odd for an address-change or overflow notification, but I'm leaving it alone to keep the scope small. SupressDraw on the list view is different because it is public. It probably has callers elsewhere in the project, and those callers must be updated in the same change or the build breaks. The XML comment on Invalidate mentions the method by name, so that comment needs updating too.

Beyond this control, the rename reaches several other places. The cache class file needs its event renamed and its invocation updated. The level control uses its own ColorShem and needs DrawPickLevel renamed to DrawPeakLevel. The same goes for IndyPickLevel to IndyPeakLevel and GetFormatedValueText to GetFormattedValueText, so the peak line is called what it is. The logo panel has _litghTextColor. The list control has _waitScreenLoation and _supressDraw. Each rename has to reach every use site. The ColorScheme member names, such as HeaderCurve, HeaderErrorGrad1, and IndyTinyBorder, stay as they are except for the peak-level one.

There are a few edge cases. The designer-generated partial class for IndicatorPanel may still wire up handlers by the old LevelControl_* names. That needs a look, or the form designer will fail to compile. Nothing is supposed to be serialized by type name, but any resx or settings that reference IndicatorPanelCash by string would need checking. The Russian comments and the header text "C O N T O S O" stay untouched.

There is no behaviour to test beyond the build itself. The essential check is that the solution compiles with no leftover references to the old spellings. A search for Shem, Cash, OverOverload, heigth, Pick, Formated, litgh, Loation and Supress should come back empty. A reasonable test would pin that CounterOverflow still fires and the cache still resets once the LQI sum passes UInt32.MaxValue - 255. It should also pin that ShowWarning still recolors lblHdrIeee and lblIeee when that happens. After that, a quick visual check should confirm that the header, the error banner and the peak marker look exactly the same.